The Reports screen's authorization path has ambiguous or stale names and no longer compiles cleanly. Both the `AuthorizationWindow` dialog and the `WriteLog` helper are referenced without qualification. Several using directives are no longer needed or leave the short names unclear. I want the file to build against the current set of namespaces. The zeroing-authorization flow should behave exactly as before: same log text, same dialog arguments, and the dialog owned by this window.

The zeroing-authorization method calls `WriteLog` bare, relying on the `using static ... SettleAccounts.Api` import. It then constructs `AuthorizationWindow` by short name. Other files in this namespace are gaining a local `using Api = PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api` alias, and short type names are becoming ambiguous. The authorization window lives under `PublicForms`, yet the file also imports `ElectronicScales` and a `CustomerControl` namespace, so a clash on the short name is plausible. My fix is to qualify the dialog as `PublicForms.AuthorizationWindow` and the logger as `SettleAccounts.Api.WriteLog`, which resolve against the enclosing `PelvaVia.Catering.UIs` and `PelvaVia.Catering.UIs.WpfPos` namespaces. That matches what the sibling report and member screens are doing.

Qualifying at the call sites is more targeted than reshuffling aliases for the whole file. I still drop the `ElectronicScales` and `CustomerControl` usings and the `AuxiliaryFun` alias, because they probably add to the ambiguity. Before removing them I need to check that nothing else in the file still uses those names. The static `Api` import stays, so other bare calls elsewhere in the file probably keep working, but that is worth a compile check. Behaviour must not move. The log message format, the `1, tablenos, ibillbackdetailed, privilegeno, 1` arguments, the resource key for the title, and the `Owner = this` initializer all stay the same. A test, or at least a build plus a manual run, should confirm the dialog opens owned by the report window and that the log entry still appears before it opens.